When the camera returns to normal follow distance, it uses the timeout flash duration as its distance. This happens after the level intro, after the player is released, and when transform-cam mode is turned off. The two values are unrelated. If either is tuned, the other changes with it. The camera's resting distance should come from the camera's own default.

Right now three places in LevelController set camera.targetDistanceFromTarget to TIMEOUT_FLASH_TIME. The first is the setup block that shows the HUD top bar. The second is the time-scale-independent delegate that re-targets the camera at the player and unlocks the controller. The third is the _isTransformCam setter's off branch, whose on branch uses 5. TIMEOUT_FLASH_TIME is a timing constant that happens to hold the number that looked right as a distance. So any change to the flash timing silently moves the camera, and anyone reading the code can't tell what distance is intended.

The fix is to use CamController.DEFAULT_DIST at all three sites. CamController already owns related camera defaults like REGULAR_EULER_ANGLES and SLOW_MO_EULER_ANGLES, so the distance belongs there too. I'll check that DEFAULT_DIST exists and probably matches the old value, so the framing doesn't change visibly. I'm leaving the literal 5 for transform-cam alone. A test should check that the distance after intro, after release, and after leaving transform-cam equals CamController.DEFAULT_DIST, and stays that way when TIMEOUT_FLASH_TIME changes.